The visual component layer has no kind for a ruler helper, so a ruler cannot be registered and drawn alongside the other helpers. Also, every caller of the manager's update method must spell out the axes, frames and grids flags even when it never wants those refreshed.

VCLAlpha lists every kind of visual component, with BaseVisualFrame as the last member. Components report their kind through the Alpha property, as BaseVisualFrame does. I am appending the ruler kind after BaseVisualFrame rather than inserting it earlier. That way the existing members keep their numeric values, which matters if anything orders or stores components by this enum; that still needs a look. If the enum does drive draw order, the ruler probably ends up last, which suits a helper shown over the scene. The file also imports the GUI namespace and a static Colors5RGBA import, and neither seems to be used any more, so I'm dropping both.

For the update method on IVclManager, I'm giving updateAxes, updateFrames and updateGrids a default of false, so callers only pass the visible-only, skybox and gizmo flags. One caveat: C# takes optional-parameter defaults from the static type at the call site. Calls through the interface get false, but calls through VclManager directly use whatever that class declares. So the implementation should declare the same defaults. A test should check that the existing enum members keep their values, and that a call passing only the first three flags behaves like passing false for axes, frames and grids.